When exporting the signed-order report to Excel, the existing file at the chosen path is deleted as soon as the save dialog closes, before any report content has been built. If building the report then fails or stops partway, the user's old file is already gone with nothing to replace it. The old file should stay untouched until the new report is ready to be written.

At present, once the user confirms the save dialog, the handler checks File.Exists on fileDialog.FileName and deletes the file at once. If the delete throws, it shows the "file in use" message and returns. Only after that does it create the XlsCore object and append all the rows and title data. Everything between the delete and xls.WriteFile is a window where an exception or early exit leaves the user with no file at all. I don't want to touch XlsCore or add backup or rename logic. The smallest fix is to move the existence check, the delete and its catch so they run right after the last AppendToDat call and just before WriteFile.

The behaviour otherwise stays the same. A locked file still gets the same message and the method still returns before writing, only later now. The unused ex variable stays as it is. A test should check that an existing target file survives when report building throws. It should also check that a locked file still produces the message and is not overwritten.